Undo and redo after a paste or a duplicate sometimes act on the wrong objects. If I duplicate P1 as P4, click P3, then choose Edit, Undo Duplicate, P3 is removed and P4 stays. If I copy and paste the whole model, undo it, then choose Redo Paste, the copies come back on top of the originals instead of where the paste put them. After the next undo, Select All and Cut does not cleanly cut the model. Undo should always remove what the duplicate or paste added, whatever is clicked in between. Redo should restore the copies exactly where they were. The workspace should stay usable afterwards.

Undo of an EditDuplicate goes straight to WorkspaceUndoDup, which probably removes whatever is selected when it runs. The comment says the new objects are removed, but nothing reselects them. So a click on P3 between the duplicate and the undo makes the undo take P3. Paste has the same risk. SelectUndoStringObjects already picks the last objects in each list, as many as the undo text's counts give, so paste undo does not suffer from it. My fix is to call SelectUndoStringObjects before WorkspaceUndoDup as well and to extend its summary to cover duplicates. That relies on the duplicate's undo text carrying those counts, which I still need to confirm where the duplicate sets UndoString.

Redo of EditPasteCopy calls WorkspacePasteCopy with ProcessClipStrOffsetEnum.none. That replays the raw clipboard text kept in undoStringTmp, and that text holds the originals' positions, so the redo lands the copies on the originals. I could try to recompute the paste offset, but that is fragile. A better route is to record, after the paste, the text of the pasted objects as they now lie. BuildClipString into FORMWorkspace.UndoString does that once SetSelectedArrays has rebuilt the selection. The counts still tell the undo what to take away, and redo can then restore from that text through WorkspaceUndoDelete, as a duplicate's redo does. WorkspaceUndoDelete probably resets UndoFlag, so I set it back to EditPasteCopy so that a second undo removes the copies again. undoStringTmp then has no use here, so its assignment goes; I should check whether it is declared or used elsewhere.

The path that deletes objects for these undos leaves the workspace's DiagramWS.Selection holding the deleted junctions' images. A later Select All and Cut then probably works on stale images. WorkspaceDelete already clears the selection, so I clear it the same way next to SaveUndoFlag, before NoItemsSelected(False).

Edge cases: a paste of just pipes, or just junctions, must still give counts that SelectUndoStringObjects reads correctly. Pipes rejoined on redo must keep their new junction labels, P4 to J5 and J6, not J1 and J2. Once a redo turns the flag back into EditPasteCopy, a further redo and undo must keep alternating.

For tests, I extend the existing undo-paste scenario. After P1 is duplicated and P3 is clicked, the menu must read "&Undo Duplicate", and the undo must leave pipes {1, 2, 3}. A new test copies and pastes the whole model and records JctCentre(5). It then checks the undo button reads "&Redo Paste". After the redo, it checks J5 is back at the same centre and that P4's upstream and downstream junctions are 5 and 6. After a second undo, MaxPipeIndex and MaxJctIndex must be 3 and 4. Finally, Select All and Cut must bring both to 0.